The NAS register console prints the wrong name for each discovered NAS, both in the device listing and in the "NAS Name" line of the selected device's details. The name should come from the device's controller information so that what the console shows matches how the NAS is now identified elsewhere in the tool.

Right now the listing loop over nasUtil.nasList prints MasterIP, HostName and ModelName for each entry. The detail view for the chosen index, returnValue, prints HostName as "NAS Name" next to IP, Model Name, User Name, Port and HTTPSEnable. The NAS entries now carry a ControllerList, and the name users expect is probably the first controller's Name, not HostName. I'll switch both places to ControllerList[0].Name and leave the other fields and the format strings as they are. I'm not adding a separate accessor on the NAS type, because the console only reads the controller name in two places and the other changed files probably already settle the data shape.

The weak spot is indexing [0]. If an entry has an empty or null ControllerList, the listing or the detail view throws where it used to print a name. I still need to confirm that discovery always fills at least one controller. A test should check that the listing and the detail "NAS Name" both show the first controller's name, and it should cover an entry with no controllers.